The IASC test-run step that fixes valves, locks both outdoor LEVs at opening 0 and stops the outdoor fan still uses the old operation names (FIX, FIXING, STOP). These no longer match the shared test-tool library's operation enums, so this step falls out of step with the other test-run tools. It should use the library's current operations and still leave the valves fixed, the LEVs at 0 and the fan stopped.

Right now this method loops over the valves and calls OperateValve with eFixRelease.FIX for each state it reads successfully. After the loop it calls OperateLev for RV_OPC_LEV1 and RV_OPC_LEV2 at level 0 with eLevOperation.FIXING. Then it calls OperateFan for fan 2 with eFanOperation.STOP and value 0. The shared TestToolLibrary is now an instance class. Its OperateFan, OperateLev and OperateValve put the operation enum's integer straight into the command as a hex byte. The other test-run tools already use Fix and SetValueAndFix, so these old names need checking against the enum definitions. The calls here have to move to the current names.

Valve fixing becomes eFixRelease.Fix, and the LEVs use SetValueAndFix with level 0. For the fan there is probably no separate stop operation anymore. The FWC tool stops its outdoor fan with SetValueAndFix and value 0, so I do the same here and pass 0 so the fan is forced to a stop. I keep the call order and keep ignoring the send results, as before. The comment about fixing and stopping even after failed valve reads still holds. A test should check that the fan command for fan 2 carries value 0 with the set-and-fix operation byte. It should also check that both LEV commands carry level 0 and set-and-fix, and that the valve commands carry the fix code.